Running a query in the query builder does not always give the result of the query its text pane shows. MDX, SQL and DAX queries each run through their own code, and that code builds the query differently from the panes. It does not use preview mode, it picks up the global variables only when a framework provider happens to be set, and a SQL query does not get its connection's database. Running a query of any kind should use exactly what the pane shows, and a query that fails should be reported while the previous result stays.

Today the DAX view model's ExecuteQuery calls a static RunDaxQuery. That method checks for a connection and a Pellalix client and builds a DaxState from the definition. It adds global variables only when FrameworkDbProvider is non-null, then calls SSASProviderApi.ExecuteDax. Every failure becomes a dialog and a null return. The MDX and SQL view models repeat the same pattern, each in its own slightly different form. None of them sets InPreviewMode. The SQL path does not set DataBaseName. So the text that runs can differ from the text the pane displays, and that difference is the bug.

I want one place that builds the state the way the panes do and dispatches on the kind of query. That place is a static runner. It reads global variables from the shell's current provider, sets preview mode, sets the database for SQL and the alternative column axis for MDX, and throws instead of showing dialogs. The shared view-model base gets a single ExecuteQuery. It sets the busy state, calls the runner, sends DaxQueryExecutedMessage when the state is a DaxState and QueryExecutedMessage otherwise, and catches errors. That lets the base keep the previous result on failure. Three near-copies patched separately would drift apart again. So this DAX-specific ExecuteQuery and RunDaxQuery go away. RunDaxQuery is internal static, so I still need to find every other caller and move it to the runner.

Edge cases: a query with no connection, no Pellalix server for MDX or DAX, an MDX state that builds no text, and an Application Insights query, which returns no result. Tests should pin down that the DAX state runs in preview mode with the global variables, that each kind raises the right message, and that a failed run leaves QueryResult unchanged.